The pending returned bags tests check database state through a generic helper that takes a column list and a raw FROM/WHERE fragment. The same three-table join over the bag return, component stock and bag component tables, filtered by return serial number, is copied into several assertions. This makes the assertions long and hard to read, and a fix to the join has to be made in each place. I want every assertion to read the return, stock and component state of one return with a single call that takes only the columns and the return's serial number. Each test should keep checking the same values it checks now.

Right now the tests call `Row(columns, tables)`, which wraps the columns in `concat_ws('|', ...)` and puts the caller's text after `FROM`. That text is a single table with a hard-coded WHERE, like `bcsd_componentstock WHERE bcsd_finalbagno = 'BB1'` or `brc_bagreturn WHERE brc_slno = 1`, a join of `bcsd_componentstock` and `bbcm_bagcomponent` filtered on `bcsd_finalbagno = 'BB1'`, or the full join of `brc_bagreturn`, `bcsd_componentstock` and `bbcm_bagcomponent` using `bcsd_finalbagno`, filtered on `brc_slno`. The join string appears word for word in the status theory, the unuseful test and the "something went wrong" test. The serial number is pasted into the SQL as a literal.

Every query in these tests is about one return and its bag, so I'll replace `Row` with a narrower `BagRow(columns, slno)`. It fixes the join and passes the serial number as `@p0`, which is how the test already passes the value to `Sql` in its UPDATE. The callers then supply only the columns and a number. I could keep `Row` and add a shared constant for the join text. But that still leaves two helpers and free-form SQL at each call site, and nothing uses `Row` apart from these assertions.

The two tests that query single tables need care. The successful save test makes two separate assertions, one on the return row for slno 1 and one on BB1's stock and component rows. Return 1 is for BB1, which the `Accept("1", "BB1", "R")` calls elsewhere suggest. So I can merge them into one expected string: "N|Seal intact|LT02|USR1|HO1|t|N|F|T|F". The boolean comparison on `brc_recvddate` still renders as `t`. The column order in the merged list must match the order of the old two assertions.

The missing-receiver test is trickier. It asserts that `brc_recvdbagstatus` is empty and that the stock status is "I". `concat_ws` skips NULL arguments, so a NULL status followed by "I" would collapse to just "I". The result would not show which column was missing, and a status that wrongly became "I" would look the same. Wrapping the status in `coalesce(brc_recvdbagstatus, 'pending')` makes the null case explicit, and the expected value becomes "pending|I". One thing needs a look: the old assertion expected "" for the status. That fits a NULL, which concat_ws drops to an empty string. If the column could instead hold an empty string after a failed save, coalesce would not replace it. The expected output would then be "|I" rather than "pending|I", and the test would catch that difference, which is fine.

The inner join also carries a risk. If a return had no matching stock or component row, `BagRow` would return no row, and `Sql(...).ToString()` would probably throw or produce an empty value instead of a clear mismatch. The seeded data for returns 1 and 2 already backs the joined assertions the tests make today, so this should not come up. Slno 2 is the unuseful bag, and the unuseful test already relies on that join.

No production code changes. The tests should still pin down the same state. After a successful save, the received status, remarks, location, user, hospital and a recent received date are stored, and the stock and component flags are updated. For the status theory and for unuseful bags, the status flows into the stock, and the issue, return and unuseful flags are set. A missing receiver leaves the return unreceived and the stock issued. A pre-existing 'D' status blocks the save and leaves everything untouched. A short comment on `BagRow` will say what the joined row contains.